The API client service never disposes the HttpResponseMessage objects returned by its SendAsync calls. Each response, with its buffered content and connection resources, is left for the garbage collector. Responses should be released promptly once they are read and logged, so resources do not pile up under load.

Right now both request paths store the result of client.SendAsync in a plain local and never dispose it. The comment notes that SendAsync buffers the whole response, so the content is read several times with ReadAsStringAsync for logging and result handling. Then the message is dropped undisposed. The fix I want is a using declaration on each response. That keeps it alive for the rest of the method and disposes it on every exit, including exceptions and early returns. I prefer this over a using block or an explicit Dispose call because it needs no re-indentation, and it also covers the throw paths.

The risk is anything that holds on to the response or its Content stream after the method returns. I still need to check that only strings or deserialized values escape, never the message itself. No other files change. A test should confirm that the returned values and logged bodies stay intact once the response is disposed.